Platform certificates produced by the base-certificate generator need a Holder that names the device's endorsement key certificate exactly as that certificate encodes its own issuer and serial number. Otherwise the validation side, which compares the Holder against the EK certificate read from the TPM, can reject a certificate that was issued for that very device. Hex strings converted to bytes must also keep every byte, leading zeros included, and must not add or drop a sign byte. Tests should pin down both behaviours so generator and validator stay in agreement.

The generator is called through GenerateBaseCertificate with the EK certificate as an X509Certificate2, an issuer name string, a serial given as hex, and the remaining options. My guess is that the Holder is built by re-deriving the EK certificate's issuer and serial through .NET-side values: a name string that BouncyCastle then parses again, and a serial read back through a hex conversion. Each round trip can change the DER. RDN order, string types or attribute spelling may differ from the bytes inside the EK certificate, and a serial whose top bit is set, or which starts with a zero byte, may gain or lose a byte. Holder matching compares encodings, so any such drift breaks it.

The most dependable way to get a Holder that matches is to parse the EK certificate's RawData with X509CertificateParser and build an AttributeCertificateHolder straight from the resulting BouncyCastle certificate. The issuer name and serial then come from the certificate's own encoding, with no reconstruction in between. I prefer this to patching the string conversion, because any hand-built name can still differ from the original in some small detail. On the validation side, EndorsementCertificateService.IsCertificateHolderFromDevice gets a matching test that builds its holder the same way, so both ends use one definition.

Helper.FromHexString is a separate problem. It probably goes through a BigInteger conversion, which drops leading zero bytes and may add a 0x00 in front of a value whose high bit is set. I want it to return exactly one byte per hex pair and nothing more. That way "0001" gives two bytes, and "8ABC" stays as 0x8A 0xBC, which DER reads as a negative integer, rather than being widened to make it positive. The "1A2B" serial passed in the generator test runs through this same conversion, so it has to be exact. I still need to check every other caller of FromHexString, in case one of them relied on the trimmed output.

For tests, the generator test should create a throwaway self-signed RSA EK certificate whose issuer has several RDNs, CN, O and C. It should then assert that the generated certificate's Holder equals an AttributeCertificateHolder built from that certificate's parsed RawData. A theory on FromHexString should cover a leading zero byte and a high-bit first byte. The TPM-side test should write an ECDSA EK certificate to the NV index file and check that a holder built from it is accepted.